Saving the landing page while its save mode is set to Auto does nothing: the ISAL project is serialized, but no callback fires and no file downloads unless a download is forced. Auto should hand the project to the OnSaveIsal subscriber when one exists and download it otherwise, so no save is lost.

The save path builds the project, serializes it with IsalSerializer, and then sets two flags. doCallback is true only for Callback or Both. doDownload is true for forceDownload, Download or Both. There is one fallback: Callback mode with no OnSaveIsal delegate switches to download. Auto matches none of these, so both flags stay false and the serialized bytes are dropped. The fix is to treat Auto like Callback. It joins the doCallback condition and the no-subscriber fallback. Because the callback only fires when OnSaveIsal.HasDelegate is true, Auto with a subscriber calls back and does not download. Auto without one downloads.

I am not folding Auto into Both. That mode downloads every time, while Auto should pick one outcome. forceDownload still wins in every mode. I will update the comments so they describe Auto. Tests should cover Auto with and without a subscriber, and check that Callback, Both and Download behave exactly as before.